When a CCCV battery recipe has a capacity limit enabled, the generated schedule doesn't stop on it correctly. Charge steps stop at the value of the C-rate limit, not the capacity limit. Discharge steps use a "less than" test on the capacity, so they stop at once or behave wrongly. Each half-cycle should end when its own capacity limit is reached. This should hold for full and half cycles, whichever step comes first.

In the CCCV conversion to schedule data, the Ah cutoff for charging takes Math.Abs(Charging.LimitC). That is the current-rate limit, not LimitCap. It is a copy slip, and the comment just above it even says it is about capacity magnitudes. The same slip appears in several branches. The discharge Ah cutoffs do read DisCharging.LimitCap, but they use eCondition.LessThan. Because the value is stored as a magnitude, accumulated Ah compared with "less than" is wrong. It needs MoreThan, as on the charge side. I'll fix every branch the same way rather than add a helper, so the per-branch structure stays as it is.

For the test, I'll build a single BatCycle with CycCnt 2. I'll set LimitC to 0.05, charge LimitCap to 2 and discharge LimitCap to -1.5, and enable capacity limits on both halves. I'll loop over HalfCycle and FirstStep. The test then collects every Ah cutoff and checks that each uses MoreThan and has a value of 2.0 or 1.5, which rules out both 0.05 and a signed -1.5. I'll also pin the count: 3 for half-cycle and 2 otherwise, which is how many steps the converter appears to emit.